After the Windows Security log is cleared, the viewer stops showing new firewall events. The log's record IDs start over below the last record ID the viewer saw, so everything new gets skipped. Polling should notice a cleared log and start picking up new events again.

The poll method takes _lastRecordId and _bookmark under _ridLock and reads the Security log from there. It probably treats record IDs at or below that high-water mark as already delivered, and the bookmark points at a position that no longer exists. When the log is cleared, numbering restarts low, and new events fall under the mark until the log grows past it again. I want a cheap check before each poll. Through an EventLogSession I ask GetLogInformation for "Security", take the newest record number as OldestRecordNumber + RecordCount − 1, and if that is below _lastRecordId I set the mark to zero and drop the bookmark. This runs under _ridLock so it can't race with updates to the mark.

Edge cases: if OldestRecordNumber is null, the information is unreliable, so I change nothing. Any failure while querying the log info is swallowed, because _pollFailures and OnError already report read failures. A test should clear the log, or fake one whose newest record is below _lastRecordId, and check that later events are delivered.